The snippet list in the code-snippet popup builds each item's description and then positions its drop-down with more local plumbing than the job needs. A separate variable carries the description once the shortcut text is appended, and the popup bounds and screen lookup are each stored in their own temporary before the working area is read. I want this code simplified into a more direct form, with no change in what users see. Each item's description, including the "insert snippet" shortcut text, and the list's placement on screen must stay exactly as they are today.

For each snippet, the list-building code picks a `description`, copies it into `descriptionWithShortcut`, and appends the localized "CodeSnippet.InsertSnippetSourceFile" text and the escaped shortcut when `snippet.Shortcut` is set. If there is no description, it uses only that text and the shortcut. The copy is then passed to `IntelliPromptMemberListItem`. After the copy is made, the original `description` is never read again in the iteration, so the second variable adds nothing. I can write back into `description` and pass that to the item. Both the null check and the concatenation move to `description`, and the null and non-null cases keep their current behaviour.

In the positioning code, `bounds` holds `popup.Bounds` only to read `Bottom`, and `screen` holds the result of `Screen.FromPoint(point)` only to read `WorkingArea`. I can inline both. `popup.Bounds` is read once for `x` and again for the point. Both reads are of the same popup and happen in order with only the `GetCaretOffset()` call between them, so the result should match what the stored copy gave. `point` has to remain a real local, because the code below adjusts `point.X` against `workingArea.Right`. I could inline more, such as the `x` calculation, but keeping `x` and `point` named keeps the offset logic readable.

Nothing outside this method needs to change. A test should check that a snippet with both a description and a shortcut gets the combined text, and that one with only a shortcut gets the localized text followed by the escaped shortcut. It should also cover a snippet with no shortcut, which should keep its plain description. For placement, a test should confirm the list still shifts left when its right edge would reach or pass the working area's right edge.